The energy cap constant in CurrencyInventory is misspelled, which makes it awkward to search for and read. Nearby code also uses unclear local names. Fix the spelling, and make these names describe what they hold, so the code reads plainly. Behaviour stays the same.

CurrencyInventory keeps a private static readonly int cap of 7 under a misspelled name. That name is used in two places. One is the Energy setter, which clamps through Mathf.Min. The other is the reset path, which sets the energy to the maximum through the property so the cap applies. The constant is private, so only this class refers to it. Renaming it has no effect on the serialized state or on the public Energy and Locked members. The value 7 stays. The setter's missing lower bound also stays, as its summary comment says.

The same tidy-up covers local names in other classes. levelProgressText holds level progress, not text. velocityVectorSignChanged is really a signed speed. The id-prefixed customization locals hold levels, not IDs. Each rename has to catch every use in its method, or the build breaks. No new test is needed beyond the project still compiling. A check that Energy stays capped at 7 after a reset would also pin the behaviour.